The two property-comparison helpers that build audit trail entries and change text use the local names val1 and val2 for the value before and after a change. Whoever reads the comparison, the debug log call or the "changed from … to …" format has to work out which is the old value and which is the new one. The names should say that directly. Behaviour must not change at all: the same properties are compared in the same way, and the same log lines and audit texts come out. This is a readability cleanup that sits alongside similar renames elsewhere in the project.

Both helpers loop over readable, non-indexed properties. For each one they read the value from initialObject and from updatedObject, cast it to System.IComparable, and treat a null object or a value that is not comparable as null. The first helper decides whether the two values are the same with CompareTo. It logs every new value through Debug.Log and adds an AuditTrailEntryType with OperationEnum.Changed when the values differ. The second helper uses Equals instead and appends a line to a StringBuilder. In both, val1 is the initial value and val2 is the updated one, but only the argument order in the format call makes that clear.

I will rename them to oldValue and newValue in both methods. A smaller edit, such as only adding a comment, would still leave the format arguments and the Debug.Log argument hard to read at a glance. Since these are locals, the rename cannot reach outside each method. Each method declares its own pair, so I have to change all uses inside each one: the declaration, the null check, the comparison, the log call in the first one and both format arguments. If I miss one, the compiler will report it.

I am deliberately leaving the behaviour alone. That includes the CompareTo-versus-Equals difference between the two methods, which the existing comments point out. It also includes the fact that every new value is logged, not just the changed ones. Those are separate questions and should not be mixed into a rename. The existing comments stay as they are, since they do not mention the old names.

No new test logic is needed, because the output should match exactly. If tests already exist, they should keep passing unchanged. Useful cases to pin down are a null initial object, a null updated object, a property that is not IComparable and is therefore never reported, and a changed string property that produces "Name changed from a to b".